The shared MercuryProcedureType enum has members with terse, inconsistent names such as StdTemp, HumidityVerAnalyze and AutoT1Cal, which hide what each procedure is. We want descriptive names used consistently across all instrument modules, including the SDT one, so the code is readable and the build keeps compiling.

The SDT module switches on MercuryProcedureType in two places. One picks the results zone, where StdTemp adds a StdTempSdt zone. The other groups the standard and calibration temperature procedures so they share one auto calibration class. The enum is shared and is being renamed so each member names its procedure, and StdTemp becomes StandardVerifyTemperature. Both references here will stop compiling until they follow. Keeping an alias for the old name would hide the rename rather than finish it, so I'm changing the references outright. The behaviour stays the same: the same zone type and the same shared auto-cal branch.

StdTempPower sits next to it in the same case group. It keeps its name in this pass, but I should check whether it gets renamed too. The DSC, SA and other modules need the same sweep. One caution: if enum values are persisted or sent to the instrument as integers, the rename must not reorder them, and that still needs a look. A test should confirm that StandardVerifyTemperature still produces a StdTempSdt zone and reaches the shared temperature auto-cal.